In the Visual Basic designer-file preview, controls that the form adds to its own collection, as in "Me.Controls.Add(...)" or "Me.Controls.AddRange(...)", never appear on the previewed form. Only additions to named containers such as panels work. Cancelling a preview also doesn't stop the parse: it keeps running through the remaining statements. An I/O failure while reading the designer file isn't reported as a file-read error either. The preview should show form-level controls, stop promptly when cancelled, and report unreadable files clearly. This should match the C# designer preview.

Today the Add and AddRange passes build the call path by splitting the member-access text on dots. They pass that list to FindComponentKey to find the target component, then to ExecuteMethodByPath to invoke the method. For "Panel1.Controls.Add" that works, because the first segment names a known component. For "Me.Controls.Add" it does not. The form is probably keyed as "$this" in the resource file, so neither "Me" nor "Controls" resolves to a component. The call is then dropped because control comes back null.

I'll put the path construction into one helper that both passes use. The helper keeps the dotted split but handles one case: when the first segment is "Me", there are more than two segments, and the second segment is not itself a component key, it rewrites "Me" to "$this". That keeps "Me.Panel1.Controls.Add" pointing at Panel1. A two-segment "Me.Add" is left alone. I prefer this over teaching FindComponentKey about "Me". FindComponentKey and ExecuteMethodByPath are probably shared with property-assignment handling, and changing them could have side effects there. The C# preview gets the same helper with "this", so the two languages stay parallel. I still need to confirm that FindComponentKey resolves "$this" to the form component and that ExecuteMethodByPath walks from the form through Controls correctly.

For cancellation, each loop calls _ct.ThrowIfCancellationRequested inside a try whose catch takes Exception. The OperationCanceledException is therefore probably treated like any per-node failure, and the loop moves on to the next node. Moving the check above the try, in the assignment loop and in both the Add and AddRange loops, lets it propagate and end the parse. The resource reader's loop needs the same fix. Per-node errors inside the try keep being handled as before.

The file-read wrapper currently catches SerializationException, which doesn't describe a failure reading text from disk. I'll catch IOException and wrap it in FileReadException with the designer file name, matching the C# side. Related work touches other files. The resource scanner needs to tolerate a type that isn't found, or an assembly without a product attribute, instead of indexing [0]. Result notifications raised on the builder thread also need to be marshalled to the UI scheduler.

Tests should pin down a few things. A VB form whose designer calls Me.Controls.Add and Me.Controls.AddRange should preview with those controls present. An addition through Me on a component path like "Me.Panel1.Controls.Add" should still land in Panel1. Cancelling the token mid-parse should surface as cancellation rather than as a node error. An unreadable designer file should produce a FileReadException naming that file.